The TachoApp document page no longer builds against the current shared enum library in MobileApi.Comun.Enums. The members it uses for screen orientation, offline document type, documents page type and file read status have new names there, so the page still refers to names that the library no longer offers. It also imports namespaces it does not need. The page should compile against the library as it is now and keep its behaviour: the same orientation switch, the same saving and opening of driver PDFs, and the same read-and-accept confirmation flow. Until then the app cannot be built.

The page currently works out its orientation in OnSizeAllocated with a strict comparison. If MainWidth is greater than MainHeight it picks Landscape, otherwise Portrait, and it updates _binding.Orientation only when the value changes. When the PDF bytes arrive, it saves the file under OfflineDocumentsType.DriverFiles. It then computes a FileReadedStatus: for the NotReadedDriverOrVehcileDocumentsPage and MonthlyDriverFiles page types it gives Readed or MustRead depending on Document.LeidoYAceptado, and General for every other page type. Last, it opens the file and passes a flag that is true for the monthly page type. The confirmation path passes the same flag to CommonUtils.ConfirmAndReadDocument.

The shared enums probably now expose Horizontal/Vertical, Documents, Driver/Clandestine, and NotReaded/ImposibleRead instead. Other pages are moving to these same names, so this page should follow the library and not try to restore the old members. I map each old member to the new name that fills its place. The two page types that make a document subject to reading become Driver and Clandestine. The monthly flag follows Clandestine. MustRead becomes NotReaded, and General becomes ImposibleRead. The using directives for MobileApi.Comun.Settings and ValvoLor.Popups probably serve nothing in this file any more, so I drop them. That still needs a compile check to confirm nothing here depended on them.

Consistency matters more than anything here. The bool that marks the second page type appears in three places: the status ternary, the OpenFile call, and ConfirmAndReadDocument. If one of them points at a different member, the page would quietly send the wrong monthly/clandestine flag to the reader. Square sizes behave as before: equal width and height still fall to the non-horizontal branch, Vertical, because the comparison stays strict. This page does not use the NotAllocated value that the test page returns for equal sizes, and that is fine as long as the binding accepts Vertical. The rest of the project probably still has references to the old names. The files that are not open here need a look before the build is clean.

A test should check that width greater than height gives Horizontal and that equal or taller sizes give Vertical. It should check that the status is Readed or NotReaded for Driver and Clandestine depending on LeidoYAceptado, and ImposibleRead for any other page type. It should also check that the flag passed to OpenFile and to ConfirmAndReadDocument is true only for Clandestine.